The birthday-contacts form fills its grid from a background thread on first load, but BindData reaches the UI from that thread one control at a time: separate blocking calls read the time filter and the keyword, and another hands the result table to the grid. The sibling form handles the same situation differently. I want BindData to be safe to call from any thread, with one consistent and easy-to-follow way of getting onto the UI thread, shared across these forms, so that loading and refreshing work the same way everywhere.

Today the load handler starts a thread that runs BindData directly. BindData uses this.Invoke twice, once to read ddltime.SelectedValue (falling back to "0") and once to read txtkey.Text. It builds sql2, sql3 and sql4 and runs the query off the UI thread. Then it calls SetDgvDataSource, which checks dv_grid.InvokeRequired and invokes through dv_grid. That is three separate crossings into the UI, written in two different ways. The sibling form starts its thread with a lambda that only does BeginInvoke on BindData. That gives two different patterns for the same job.

I want one guard at the top of BindData: if this.InvokeRequired, BeginInvoke BindData itself and return. After that guard everything runs on the UI thread, so the control reads and the dv_grid.DataSource assignment can be plain statements. The sibling form gets the same guard, and its thread then runs BindData directly, so both forms start their first load the same way. The alternative is to keep the per-control Invoke calls and route only the grid write through SetDgvDataSource, but that leaves the query between several blocking round-trips and is easy to get wrong in new code. The trade-off is that the query itself now runs on the UI thread. SetDgvDataSource stays, and I make it invoke through the form, not the grid. Whether anything still calls it needs a look.

Edge cases to keep in mind: BeginInvoke does not block, so a background caller returns before the grid is filled. The guard also relies on the form's handle already existing, which is true during Load. The load comment needs rewording to match. A test should check that BindData called from a worker thread fills dv_grid on the UI thread. It should also check that a call from the UI thread runs synchronously, and that stime is "0" when nothing is selected.